The test harness only notices script exceptions or logged errors after commands are run. Errors raised while the game is starting, including a restart after a test edits the save, are missed or blamed on later commands. Startup errors should fail the test immediately.

Today the start method redirects Console error output into m_oErr and calls GameHost.start, but only run inspects m_oErr. It throws "a script threw or logged an error" once its commands finish. Anything the scene scripts log while booting sits unseen until the next run call. It then shows up as if those commands caused it, and a test that inspects state without calling run never sees it. That matters now that tests such as LevelJobTests write a save and call start again, and the level layout keeps gaining objects, like the key pickable and the console's conditions.

Rather than copy the same check into start, I am pulling it into one private checkErrors method and calling it at the end of start and in run, so the message and the rule stay in one place. m_oErr is never cleared, so a startup error would also fail every later run. Throwing right at start makes the failure point at the real cause. A test should make a startup script log an error and expect start to throw before any command runs.